Several test classes each carry their own private copy of the same little helper that turns alternating name/value strings into a dictionary of form fields for posting to a page. BudgetControl, FamilyFinance and TaxableIncome call it `Form`, DaldaTra calls it `V`, and the bodies are the same. The copies add noise to every test file and can drift apart. The tests should build form data in one shared way that lives alongside the rest of the page-driving support. No test should change what it posts or what it asserts.

Right now the BudgetControl test class has a static `Form(params string[] kv)` that makes a `Dictionary<string, string>`. It walks the array in steps of two, putting `kv[i]` as the key and `kv[i + 1]` as the value. That dictionary goes to `Site.Post` with a button name, or with null and a third argument that names the control raising the postback. The `Add` helper also calls it with the leftover `more` parameters and then sets Title, Amount and the DA1–DA3 date parts on the result. FamilyFinance and TaxableIncome have the same helper word for word. DaldaTra has the same body under the name `V`.

Nothing is broken. The problem is duplication. Every consumer of that dictionary is already a method on `Site`, so the natural home for the builder is `Site` as a public static `Form`. Test code already reaches `Site` through static members like `Site.Scalar`, `Site.InDepartment` and `Site.Unique`, so `Site.Form(...)` reads the same way. I could instead make a shared base class for the tests. But these are independent xUnit classes with their own static setup, and adding an inheritance chain only to share one function is heavier than one static method on a type everyone already uses.

The shared version has to behave exactly like the copies it replaces. The same keys must be set in the same order. A repeated key must be overwritten by the later value, because `d[kv[i]] = ...` is an assignment, not `Add`. An odd-length array must still fail when it reads `kv[i + 1]`. `Add` writes fields onto the returned dictionary after the call, so the method must return a fresh, writable `Dictionary<string, string>` each time and not a shared or read-only object. The return type should stay `Dictionary<string, string>` so callers that index into it still compile. Values with embedded newlines, like the "Roof\nGarden" category lists, just pass through unchanged.

In this file the work is mechanical. I delete the private `Form` and put `Site.Form` at every call site. That covers `Add`, the list and category posts in ReceiptsAndPaymentsAreRecorded, the duplicate-title check, the modify post, the period and keyword posts on detail_all, the options posts for both the super user and the clerk, and the information/business-name posts. I leave the assertions untouched. The same swap goes into FamilyFinance (including its `Period` helper), TaxableIncome and DaldaTra, where each `V(...)` becomes `Site.Form(...)`. Other test files probably carry the same helper under some name, so I should search for the loop body, not only the name `Form`. With the private helpers gone, some files may no longer need their collections `using` directive, though that is probably harmless either way.

I also need to check that no existing member on `Site` is already named `Form`, such as a property exposing the current page's form. That would clash or confuse readers. Any test calling `Post(null, ...)` keeps working, since only the dictionary builder moves.

For verification, the existing tests are the pin. Their assertions on page text, stored Information XML and field values must pass as before. If that needs more backing, a small direct test of `Site.Form` could confirm two things: pairs map in order with last-wins on duplicates, and callers get a new dictionary they can add to.